Many view models each carry their own private helper that builds a command invoking a named function on the native model. The copies disagree: the levels manager's main view model forwards the command parameter to the model, while the others drop it. The shared helper in Module1 also drops the parameter, so the levels manager cannot use it. I want one shared way to create these model commands. It should hand the model a fixed argument when one is given and otherwise the command's parameter, so every view model behaves the same and the duplicated helpers can go.

Right now the view model in MCCore.ViewModels.LevelsManager builds its GotFocus, LostFocus, Help, AddLevel, AddGroup, FindLevel, ResetAllLevels and Report* commands through a private NewModelCommand(name). That helper wraps `parameter => Module1.InvokeModel(this.RawNativeModel, name, parameter)`, so the parameter bound in the view reaches the native function. The plane-rotate dialog, sort popup and group-picking view models, in both BridaNix and MCCore, have the same private helper, but theirs uses a parameterless lambda and never passes anything. Module1.NewModelCommand(model, function, argument) already exists. It takes a fixed argument, but it also ignores the command parameter, which is why the levels manager could not switch to it.

I plan to make the shared helper the single source. Its RelayCommand will take the parameter and pass `argument ?? parameter` to InvokeModel. Each view model can then call Module1.NewModelCommand(RawNativeModel, "...") and drop its private copy. I prefer this to keeping the per-class helpers and only fixing the parameterless ones, because the per-class copies are what let the behaviours drift apart. Adding a second shared helper just for parameter forwarding would bring back the same split. I will also update the doc comment on the shared helper so it says the argument wins and the parameter is the fallback.

A few behaviours shift and need thought. The old helpers captured `this` and read RawNativeModel each time the command ran. The shared helper copies the pointer into an IntPtr once, when the command is created. If RawNativeModel can be cleared or replaced during the view model's life, the command would keep the old pointer. The commands are torn down through the registered property destroyers, so this is probably harmless, but the destroy order still needs a look. For the view models whose helpers used to ignore the parameter, commands like OK, Cancel, Opening or ToggleExpansion will now pass any CommandParameter set in XAML on to InvokeModel. I need to check that those native functions accept, or safely ignore, an argument they did not get before. Also, because `??` is used, a caller cannot force null through when a parameter is present.

The other view models in the solution that define their own NewModelCommand need the same conversion. The RelayCommand overload taking an object parameter must be the one the lambda picks. The levels manager already relied on that form, so it should resolve. Callers that pass a fixed argument must still get it even when the view supplies a parameter.

A test should check three cases. With no argument, executing the command with a parameter delivers that parameter to the named model function. With an argument, the argument is delivered and the parameter is ignored. With neither, null is delivered. It should also check that the function name reaches InvokeModel unchanged for a couple of the converted commands.